Several identifiers across the game's scripts are misspelled: the player controller's held-enemy field is called "terget" and its double-tap flag "isTriggerDublueClick", the hint popup method is "ShowHnit", the game start method is "PalyerStart", and pedestrian and effect helpers use "Cerate" for "Create". A few locals carry similar typos. These names make the code harder to read and search, and they spread into every caller. They should be spelled correctly everywhere, and gameplay, hints, pedestrian spawning and the double-tap throw must all behave exactly as they do today.

In the player controller, the enemy the player is carrying is stored in a public Transform field named terget, marked HideInInspector. It is set when an enemy is grabbed and read each frame in EnemyAnim. It is also used in the random-release branch, where the enemy is reparented to the enemies container, given a Rigidbody and re-enabled collider, and then nulled. The throw check also requires it to be non-null. The private bool isTriggerDublueClick marks that the double-tap window is open while clickTimer is still under 40, and a second mouse-down in that state triggers the throw. Neither misspelling causes a bug; they just make the code harder to read and search.

The fix is a pure rename: terget becomes target and isTriggerDublueClick becomes isTriggerDoubleClick, at every use in this file. The same rename applies across the project: ShowHnit becomes ShowHint on both GoManager and SDKManager, PalyerStart becomes PlayerStart, and InitCeratePedestrian, DetectionCeratePedestrian, CerateCharacterEffect and pedCerateCount use Create. Locals like rendomIndex and SDKPerfabs change too. I am leaving the class name PlayerControler and fields like UIControler.instence alone. Renaming a MonoBehaviour class means renaming its file and risks breaking script references in scenes and prefabs, so that is a separate job. Keeping this to members and locals keeps it mechanical.

The compiler catches most call sites, but not string-based lookups. GoManager schedules the pedestrian waves with Invoke and the method name as a string, so that string must change together with the method. If it doesn't, the waves silently stop spawning and pedCreateCount never reaches 2, which blocks the refill in DetectionCreatePedestrian. The player controller also calls Invoke("ThrowComplete"), which is unaffected. I still need to search for other Invoke, SendMessage or StartCoroutine strings that name any renamed method. I also need to check scenes and prefabs for UI Button OnClick events bound to ShowHnit or PalyerStart by name, since Unity stores those as strings and they would break without a compile error.

target is public, and Unity serializes public fields even with HideInInspector. A rename drops any saved value under the old name. It is assigned at runtime when an enemy is grabbed, so a lost serialized value should not matter and I don't think FormerlySerializedAs is needed. Other scripts that read PlayerControler.terget still need a look; the compiler will flag them.

The other files need matching edits: EnemyAI_Control and Player_Control call DetectionCreatePedestrian, Player_Control calls CreateCharacterEffect, Manager forwards to SDKManager.ShowHint, and StartPanel calls ShowHint and PlayerStart. Any doc comments that mention the old names, like the note about pedCerateCount, should be updated too.

Since behaviour must not change, the checks are mostly regression checks. The project must compile. Pedestrian waves must still appear at the scheduled times and refill after two waves. A quick second tap must still throw the held enemy and clear both click flags. The random release must still detach the enemy and null target. The locked-item and daily-limit hints must still show, and the start button must still begin the game.